Several tests in the device form test class open the port by hand: they start the module with extra options such as "--dio0" or "--ad" and then click the start button themselves. This happens because the existing open-port helper in the tests cannot pass those options. The result is duplicated setup that can drift from the helper. Every test that needs an open port should go through one shared path, whether or not it needs module options, so the setup stays the same everywhere and is easier to change.

Right now OpenPort calls StartModule("COM1") with no extra arguments and then clicks comportStartButton_Click. ReadDioInputs, ReadAdChannels, the bank 1 acknowledgement test and DipNumberGoesIntoEachCommand all need either module options or a different order of steps. So each one calls StartModule directly and clicks the start button later. The helper takes no parameters, and that is the reason for the duplication in the three tests that pass module options.

I want OpenPort to accept a params string array and pass it on to StartModule. StartModule already takes "COM1" followed by option strings, so this is a plain pass-through. Calls with no arguments keep working unchanged. I prefer this to a second helper or an overload, because one variadic signature covers both the plain case and the case with options, and it keeps exactly one place that starts the module and clicks start.

One thing is subtle. ReadDioInputs and DipNumberGoesIntoEachCommand currently set RadioDIO0In, RadioDIO1In and numericUpDown3 before the start click. Once they use OpenPort, those fields get set after the port is open. That only keeps the tests valid if the form reads the radio buttons and the numeric value when it builds each command or tick, not when the start button is clicked. That is probably the case, but it still needs a look at the form code. After the change, the assertions in those tests must still pass unchanged. That confirms the DIP number and the input-direction choices are picked up at poll time, and that the options still reach the module.